The image bar's range slider view model no longer builds against the reorganised viewer-control model. The model class now lives in its own ViewerControl namespace, the dimension values are now e2D and e3D, and the amplitude 2D image type is now Amplitude. This file still refers to the old interface, the old DeviceManager namespace and the old names. It needs to follow the new model without any change in behaviour. The slider's ranges, enabled state, unit label and colour notifications should work exactly as before for amplitude, distance, disparity and 3D views.

This view model listens to PropertyChanged on _viewerControlService.ViewerControlModel. Its switch copies each Min, Max, Lower and Upper value for Amplitude, Disparity, Distance and 3D into its own properties. On a change of Current2DColorFormat, Current2DImageFormat or CurrentDimension, it calls SetDimensionValues, works out SliderEnabled for 2D, and raises ColorChanged with whichever colour format applies. The lower and upper commands write the slider values back into the matching range of the model, and SetDimensionValues sets the four Is…Selected flags, the unit text and, for 3D, SliderEnabled. Every one of these steps names IViewerControlModel, DimensionId.Dimension2D or Dimension3D, or e2DViewerImageTypes.ToF, and that is why the file breaks.

The model has been reorganised. ViewerControlModel now sits in JALTETOR.Model.Models.ViewerControl, the dimensions are DimensionId.e2D and e3D, and the amplitude image type is e2DViewerImageTypes.Amplitude. The ControlBar and Canvas view models are moving to the same names, and the 3D viewer model is being adjusted the same way. So I swap the DeviceManager using for the ViewerControl one and rename every reference. I keep the Parameter using, because DimensionId and e2DViewerImageTypes probably still come from there. I still need to confirm that nothing else in this file needs the DeviceManager namespace before I drop it.

The case labels are nameof expressions. I point them at the concrete ViewerControlModel rather than looking for a new interface. nameof yields only the member name, so the strings the switch matches stay the same as long as the property names on the class are unchanged, and the class is what the service exposes. One thing to check is that every one of these properties exists on ViewerControlModel under the same spelling. If one were renamed, the build would fail here, which is the outcome I want rather than a silent mismatch.

The logic itself does not change. In 2D the slider is enabled for Disparity, Distance or Amplitude and disabled for any other 2D format. In 3D, SetDimensionValues sets it to true with a millimetre unit. A Current3DColorFormat change enables the slider only when the dimension is e3D, and it still raises ColorChanged with the 3D format. In the lower and upper commands, the Amplitude case writes LowerValueAmplitude and UpperValueAmplitude, and dimensions other than e2D and e3D write nothing. A few comments still say ToF. They describe the same image that is now called Amplitude, so the behaviour they describe still holds, even though the wording lags behind.

Other files have to follow, and some of them do: ControlBar uses e2D and e3D and the Left and Right stereo types, and Canvas now compares against e3D and e2D instead of Data and Video. Any remaining consumer of IViewerControlModel, the old DimensionId members or the old image-type names will stop compiling, so the build itself points me to the rest. XAML or converters that bind to enum names as strings would not fail at compile time, so those still need a look.

A test should build the view model on a fake service and raise property changes. With e2D and Amplitude, IsAmplitudeSelected and SliderEnabled should be true. With e2D and some other 2D format, the slider should be disabled. With e3D, Is3DSelected should be true, the unit should read millimetres and the slider should be enabled. A change to a range property such as UpperValueDistance should be copied into the view model. It should also check that the lower and upper commands write only the amplitude range for Amplitude and only the 3D range in e3D.